Two problems in the crew list popup. In crew storage mode, the gear formation seats and the save/end button still appear even though they do nothing there. In gear mode, tapping a crew already riding this gear queues it as a new passenger, when it should only be swapped between seats.

In the crew storage setup, the popup hides the limit break and auto-select buttons, the right chara root, and shows the "強化するクルーを選択してください" message. The gear seat buttons chara1 through chara5 and _BtnEnd stay active, so they show up in a mode where formation and saving make no sense. I hide them alongside the other controls in that same branch, looping over the five seats, instead of doing it in the prefab, because the same popup is reused for gear mode where they are needed.

In the selection handler's Mode.Gear case, any tapped crew is placed into m_charaRootArry3[0]._data, the waiting slot that a seat tap then consumes. If that crew is already in m_charaRootArry, the crew on this gear, placing it again could duplicate it across seats. So I guard with Array.Exists over m_charaRootArry and leave the waiting slot alone for crew already aboard. Those crew should be rearranged by swapping seats. I still need to check that the seat-tap logic actually supports swapping. A test should cover two cases: tapping a seated crew leaves the waiting slot unchanged, and in storage mode the seats and the end button are inactive.